The page list dialog on the tool's page tab has no automated test. We need one proving that picking a row in that dialog sets the page number and title on the tool form, so a regression in that flow gets caught.

I am adding a test to ToolPageTests. It opens the page tab through OpenPageTab(1) and starts the page list through the btnPg2_PageList_Click handler. Because frmListPage opens as a modal dialog, I drive it through FormDriver with a callback. In the callback I first check the first grid row, expecting "2", "月報" and "Monthly", which shows the list is filled from the test data. I then set the current cell to column 2 and call gridListPage_CellClick through CallPrivate. Calling the handler directly is more reliable than simulating a mouse click on a grid in a headless test.

Once the dialog closes, the test asserts that numPg2_Page holds 2 and txtPg2_PageTitle reads "Monthly". The title value pins down that the tool form takes its title from the column I clicked. I still need to confirm whether the cell click itself closes the dialog or whether FormDriver handles that.